The accelerometer calibration tests repeat the same setup steps in more than one place: build the form for a device, show it, pump messages, and wait for the sensor to receive the initial register read. One test copies this setup by hand instead of sharing it. I want a single shared setup that any test can use, so the tests stay consistent and are easier to maintain.

Today `StartAccCal` builds an `AccCalForm` with an `AccCalOption` using the Standard protocol. It shows the form, calls `Pump()`, asserts `sensor.WaitReceived(5)`, and then clicks `btnStartCalibration`. A later test needs the form open but not started, because it first sets `cmbCalibrationType` to index 1. Since the helper always clicks start, that test repeats the first four steps inline. If the open sequence ever changes, for example the wait timeout or the protocol, the two copies can drift apart.

I'll split the helper. An opening helper does the construct, show, pump and wait steps and returns the form. `StartAccCal` calls it and then clicks start, so callers of `StartAccCal` behave as before. The inline test switches to the opening helper and keeps its combo selection and its own handling of the start button. I'll add a doc comment explaining that showing the form triggers a register read, which is why the wait is there. No behaviour changes, so the existing tests passing unchanged is the check.